When the Postgres schema reader meets an index built on more than one column, that index probably ends up in the table model more than once, because Npgsql reports one row per index column. An index must appear once per table, whatever its column count. The Postgres upgrade test only uses a single-column index, so this case is never exercised.

In the upgrade test, the orders table gets a single-column index, ix_orders_customer on customer_id. The test asserts that orders.Indexes holds exactly one entry with that name. The reader loops over every row of the "Indexes" contents that belongs to the table. As far as I can tell, it adds an index for each row. Npgsql returns one row per index column, so a two-column index probably produces two model entries. A one-column index never shows the problem. I am fixing this in the reader: any row whose INDEX_NAME is already in table.Indexes gets skipped, using Zeichen.Eq for the name comparison. How the columns themselves get collected still needs a look.

To make the test catch the bug, I am changing the index to cover (customer_id, id). Then Indexes.Single() fails if the index is duplicated. I am also adding an assert that the single index has two columns, so a fix that merely drops the second row cannot pass. The primary key and foreign key asserts stay the same. The later steps of the test, the real upgrade and the read-back of the model, now run against the multi-column index too.